The graph axis settings across the collection editors are inconsistent: some graphs place their vertical series with `AxisType.Y` and others with `AxisType.Left`, while horizontal series use `AxisType.Bottom`. Each graph should place its horizontal and vertical series with one consistent set of axis values. This makes it clear where series are drawn and stops the two vertical spellings drifting apart.

In this file the construct-hydrograph graph builds two field definitions. Time is placed on `AxisType.Bottom` and flow on `AxisType.Y`. Other collections, such as the irregular gutter cross section, put their vertical field on `AxisType.Left` instead. So there are probably two names for the same left-hand vertical axis. Any renderer switching on these values has to treat both alike, and it is easy for one of them to be missed.

I'm moving every caller to a single explicit pair: `AxisType.BottomAxis` for the horizontal series and `AxisType.LeftAxis` for the vertical. Here that means time goes on `BottomAxis` and flow on `LeftAxis`. Field lookup, the graph model and the numeric formatter stay exactly as they are; only the axis argument changes. The same swap is needed in the hydrograph, compare-hydrograph, volume results and gutter cross-section builders. The `AxisType` definition itself, and any code that reads these values when drawing, still need a look so the old names can be dropped without breaking something. A test should confirm that this graph's time definition lands on the bottom axis and its flow definition on the left axis.